Our status and match-type enums in VALNOTRA.Common only accept their long names. Callers and incoming data often use shorter forms such as "Suspend", "Exact", "Broad" or "PhraseExact". These should resolve to the existing members, with no change to the underlying values that are already stored.

Today the plan status enum has Paused = 23 next to the budget-exhausted states, and UnitStatus has Normal, UnitPaused and PlanPaused at 31 to 33. WordMatchType carries long names such as ExactMatch, AbroadMatch and the three PhraseXxxContainMatch variants. Anything that parses or names these values by a shorter label, for example Enum.Parse on an API string, fails or needs a hand-written mapping. I plan to add alias members that take the value of the existing member. That keeps every number the same and needs no translation layer. I am adding both Abroad and Broad, because "Abroad" looks like a misspelling and people will type either.

There is a catch with aliases. ToString and Enum.GetName on a value that has duplicates do not reliably return the original name. Any code that serializes these enums by name, or switches on them, probably needs a check. Enum.GetValues will also now return duplicates. A test should show that each alias parses to the same integer as its long form, that "Broad" and "Abroad" match, and that existing numeric values are unchanged.